The numeric input popup can crash when the user confirms with text that is not a number, such as an empty field, a lone minus sign or stray characters. A bad entry should not bring down the app; the popup should stay open until a valid number is entered.

Right now the confirm handler takes TextInputResult from the NumericInputCancellablePopup, swaps commas for dots, and calls float.Parse with the invariant culture. Anything that is not a valid number, including null, throws inside the event handler, so the app crashes. The text field evidently lets through input the parser rejects, so the handler has to cope with it.

I'll use float.TryParse with the invariant culture and NumberStyles.Float plus AllowThousands, and add a null-conditional on TextInputResult so null just fails the parse. When parsing fails I return early without calling SetResult on PageClosedTaskCompletionSource. The task stays incomplete, so the popup stays open and the user can fix the entry. One catch: after the comma-to-dot swap, AllowThousands might make some odd strings parse differently than expected, so that is worth checking. The min/max clamp after a good parse stays as it is. Tests should cover empty, null, "-", and letters (no result, no exception), plus "3,5" and out-of-range values being clamped.